The form view reader cannot load collection properties. A view that lists a collection's items as "Property = <", followed by an "item" block of properties and "end" for each entry, with the last one closed by "end>", is rejected today: the reader treats "<" as an ordinary value, and the item lines are not understood at all. Forms whose components carry item lists therefore cannot be stored in their views. The reader should accept this notation, create one collection entry per item, and set each entry's properties with the same value rules that component properties follow.

At present the reader handles each non-object line inside a component with ReadProperty(AComponent, ALine). It splits at the first '=', walks a dotted path starting from the component itself, and then sets the value. A value of "<" reaches the writable check, which throws "is unknown" for a read-only collection property; past that, most likely it ends up as a fixup that cannot be resolved. For a writable property, the lines after it ("item", "end>") then reach ReadProperty with no '=' and cause "is no property". The reader has no way to aim property lines at an object other than the component.

To fix this I let ReadProperty take the instance where the path starts as a separate parameter, while keeping AComponent for error messages. The component loop passes the component twice. When the value is exactly "<", ReadProperty reads the collection's current value from the property and hands it to a new ReadItems instead of writing anything. This happens before the CanWrite check, because a collection property is usually read-only. ReadItems expects "item", calls the collection's parameterless Add through reflection to get a new entry, and feeds each following line to ReadProperty with that entry as the instance. It stops an item at "end" or "end>" and keeps going while the closing line was plain "end". I thought about giving collections their own reader type, but reusing ReadProperty means items get numbers, strings, enums, nested paths and deferred fixups for free. A handler or component reference named on an item is stored in FFixups with the item as its instance, so it resolves once the whole view has been read.

There are some edge cases. A null line inside an item throws the "ends inside" error. A missing "item" throws "holds no item". An empty collection cannot be written this way, because at least one item is required. The "<" check only matches when the trimmed value is exactly that character. A collection without a parameterless Add will fail inside reflection, with no readable message. The class summary needs a sentence describing the notation.

Tests should read a view containing a collection of two items and check the count and each item's properties. They should cover an event or component reference set on an item, a nested item path, and the errors for a missing "item" line and for a view that ends inside an item.